The public sprite renderer field on Ingredient is misspelled as `spriteRenterer`. Every caller has to repeat the typo, and it reads like a bug. It should be spelled `spriteRenderer` everywhere, so the code reads correctly and new uses don't copy the mistake.

Ingredient exposes `spriteRenterer`. MissionPanel uses it to put the panel's instantiated ingredient on the "InGameInterface" sorting layer with order 1. Cooking uses it to set sorting order by stack index and to move ingredients onto "InGameInterfaceSpriteRenderers". IngredientPopup reads the prefab's sprite through it. Scenes assigns it when it builds the ingredient prefabs with AddComponent. Nothing is wrong functionally; the name is simply a typo. I want a plain rename, not an alias property, because an alias would keep both spellings around. The rename has to touch every caller in the same change, or the build breaks.

Behaviour should not change. Every sorting layer name, order and sprite assignment stays as it is. One thing still needs a look: this is a public Unity field. Any prefab or scene asset that serialized a reference under the old name would probably lose it. The prefabs built in code by Scenes set the field directly, so they are fine. A test should confirm that each ingredient prefab's `spriteRenderer` is non-null and that its sorting order still follows the stack index.